The application is moving to the iKnow name, and its image resources now sit under iKnow.Properties. This dialog and its sibling forms still live in the old pelnoVel namespace. They also load their title bar, logo, close-button and OK/Cancel button images through pelnoVel.Properties.Resources. The forms should belong to the iKnow namespace alongside the rest of the program. Every image they show today should keep appearing: the title bar background, both logos, the close button's normal and pressed states, and the button backgrounds. That way the project builds and looks the same under its new name.

This dialog is declared in namespace pelnoVel. It builds a title bar panel with two picture boxes, a close button, a text box, and OK and Cancel buttons. Every image it uses comes through fully qualified global::pelnoVel.Properties.Resources properties: main_title_bar_4096x112, pelnovel_140x96, pelnoVelAppIcon_512x512, ic_close_48x48_normal, ic_close_48x48_pressed and btn_1_384x96_normal. The close button's MouseMove and MouseLeave handlers swap between the pressed and normal close images through the same path, so those handlers depend on it too.

The resources class now lives in iKnow.Properties. Its ResourceManager is built with the base name "iKnow.Properties.Resources" against its own assembly. Once that is the only Resources type, the pelnoVel-qualified references probably no longer resolve, and the form fails to compile. The surrounding code, such as FormMain, is declared in namespace iKnow. This form also has to sit there so it and its siblings can refer to each other by plain type names.

I could leave the form in pelnoVel and add a using alias, or keep a forwarding pelnoVel.Properties.Resources class. Either would leave two namespaces for one program and keep the old name alive in a place nobody looks. Renaming the namespace declaration and repointing each global:: reference is mechanical and leaves nothing behind. The global:: prefix has to stay, because a bare Properties.Resources would resolve relative to the enclosing namespace. Keeping the fully qualified form makes the target unambiguous.

Some resource identifiers still carry the old brand, namely pelnovel_140x96 and pelnoVelAppIcon_512x512. These are entry names inside the resource file, not namespaces. Renaming them would mean touching the .resx and every caller, so I keep them as they are and only change the namespace they are reached through. The close button's hover behaviour should be unchanged, since the handlers keep loading the same two entries. I also need to check the other partial halves of these forms, if any exist, and move them in step; a partial class split across two namespaces silently becomes two classes. Other dialogs are getting the same treatment, and any code that creates them or refers to pelnoVel by name still needs a look.

The riskier part is at runtime. The ResourceManager base name only works if the embedded resource is actually emitted as iKnow.Properties.Resources.resources. That name follows the project's root namespace and the resx location, so the project settings still need checking. Per-form .resx files read through ComponentResourceManager take their manifest name from the form's type. Moving the form to a new namespace probably changes which embedded name is looked up, so those files need checking as well. A mismatch here would not break the build. It would surface as a missing-resource exception the first time a form opens.

A test should construct this dialog and check that each BackgroundImage it assigns is non-null. That includes both close-button states, which it can reach by raising the mouse events. A second check should call ResourceManager.GetObject for every entry name the forms use and confirm each one returns an image. A simple search afterwards should confirm that no namespace declaration or global:: reference to pelnoVel remains in the project.